Continuing a run that was quit inside a room reached from an "unknown" map node needs to land in the exact room, and with the exact room data, that the node was rolled into. It must not roll a fresh one. The current tests cover these as separate things. One checks that the unknown node gets rolled into a room. The other checks that continue returns to the room reached from the map, but it never ties that room to the unknown node's rolled result. The case where re-rolling would slip through is therefore not pinned down.

The test AnUnknownNodeIsRolledIntoARoomWhenItComesNext starts a run, skips ahead and reaches a node whose RoomType stays UNKNOWN. It then asserts that MapData is set, that MapDataType is not NONE, and that the active scene has left ForestMap. A separate test, ARunQuitInTheRoomReachedFromTheMapContinuesIntoThatSameRoom, repeats much the same setup. It sets chosenNextNodeIndex to 0, loads activeMapScene, records the scene name and dataToLoad, and calls RestartAndContinue. It then asserts that currentNode is Forest_Left1 and that the scene and data match what it recorded. Both tests probably walk the same path to Forest_Left1. Only the first one knows the node is unknown, and only the second checks continue.

The risk I care about is that continue re-evaluates an unknown node and picks a different room or different map data. A generic "same room" check cannot tell whether the node was unknown, so it does not target that. I'll merge the two. I'll rename the first test to say continue enters that same room. After its existing assertions, I'll record the scene name and unknown.MapData.name. Then I'll call RestartAndContinue, wait, and assert three things: currentNode is Forest_Left1, the scene matches, and StaticGameData.dataToLoad.name equals the recorded MapData name. Comparing against the node's own MapData, not just dataToLoad from before the quit, ties the check directly to what was rolled.

Once the merged test covers the same ground, the standalone continue test is redundant, so I'll drop it. I'd still check that Forest_Left1 really is the unknown node in this seed. If it isn't, the currentNode assertion will fail and I'll have to revisit it.